The test fixture that builds the MSI installation set has no embedded instance transforms, so bootstrapper tests cannot cover multi-instance installs. Both generated packages should carry instance transforms "_Set 1" to "_Set 3", each giving a distinct product code, so instance selection can be tested.

Today the fixture's database-building code creates the tables and inserts properties such as FORCERESULT when a forced result is given, and nothing else. The remarks describe Main.msi and Second.msi and their features, but the packages have no notion of instances, so any bootstrapper logic that reads instance transforms has nothing to find. I want each package to expose three transforms whose only effect is a different ProductCode, because that is what distinguishes instances.

Building real transform substorages would be heavy for a test helper. The existing CreateTable and Insert helpers already let me add tables cheaply, so I plan a table, probably named _TransformProperty, with Transform, Property and Value columns. Its rows name "_Set 1" to "_Set 3" and derive each product code by replacing the last character before the closing brace with the instance digit. This assumes productCode ends in a hex digit followed by "}". This runs unconditionally, after the FORCERESULT branch, so both packages get it. I also update the remarks. Tests should pin down that three instances are found per package and that their product codes differ from each other.